The DataType enum members are being renamed to carry a DATA_TYPE_ prefix, for example CODE_UPDATE_MSG and CTRL_BUS_MSG. The driver code that reports port events still uses the old unprefixed names, so it no longer matches the enum and will not build. All such uses need to be brought in line.

In this handler, two places report a received response upward through ComInterface.ReportPortEvent. One is the code-update response and the other is the device-info response. Each builds a PortEventData tagged DataType.CODE_UPDATE_MSG and then increments NCParent.RxPkts. The enum is moving to prefixed names, so DataType.CODE_UPDATE_MSG will probably no longer exist and both call sites would stop compiling. Adding aliases in the enum would let the old names keep working. That would leave two spellings for one value, so I would rather update every reference.

This is a pure rename, and each site keeps the same meaning: both responses stay tagged as a code-update message. The other driver file that reports control-bus and code messages needs the same treatment, using DATA_TYPE_CTRL_BUS_MSG and DATA_TYPE_CODE_UPDATE_MSG. Any consumers that switch on DataType still need a look. A test should confirm that both responses still arrive as code-update events and that RxPkts still increments.